The IUV quote adapter no longer builds against the current quote and K-line models, which blocks the solution from compiling and the adapter from being used. The K-line request path passes period, direction and adjustment-mode values between our own K-line model and the IUV quote API. The quote subscription also registers the adapter in a form the subscriber object probably no longer accepts. The adapter should build again, subscribe to snapshots as before, and request and return K-lines with the period, direction and mode the caller asked for.

Today the adapter builds a QuoteSubscriber with Subscriber set to the adapter instance itself, then attaches ReceivedRspSnapshot to QuoteReceived. When it forwards a K-line request to IuvContext.QuoteAdapter.GetKLineByOffset, it hands over e.KLinePeriod, e.Direction and e.KLineMode unchanged. In the combined-contract path it builds a request by assigning period, mode and direction straight into KLinePeriod, KLineMode and Direction. All of that assumes both sides use the same enum types. With Prironor.DataModel.KLines and the IUV models both defining a KLinePeriod, the bare name is probably also ambiguous.

I'll alias KLinePeriod and KLineInfo to IUV.Common.Models so the unqualified names mean the IUV side. Where our own model is meant, I'll write DataModel.KLines.KLinePeriod in full. Across the boundary I'll cast explicitly: to KLinePeriod, SearchDirection and RightRecoveryMode going into the IUV call, and to DataModel.KLines.KLinePeriod, KLineMode and KLineDirection coming back. A conversion table would be more robust, but casts keep the change small. The cost is that they only work if the numeric values of each pair of enums line up. I still need to compare the members of each pair, since a mismatch would compile and then quietly ask for the wrong period or adjustment. I'll also set Subscriber to the string "IUVHQAdapter", which the property probably now expects. The handler is still attached after the object is created, so the comment about it never being null still holds.

Other files drop using directives for namespaces that probably no longer exist, so the whole solution has to build. A test should request K-lines for each period, direction and mode and check that the values reaching GetKLineByOffset match what was asked for.